Each sound instance should load its event's user properties unless it already holds them. Today a process-wide, never-cleared record of which events were read sits beside that per-instance check. It adds shared state and hides the real rule. The outcome should depend only on the instance's own data.

Today the loader in SoundInfo keeps a static dictionary, `_hasRead`, keyed by the event GUID string. It skips the read only when that GUID is already recorded and `_userData.Count > 0`. It also bails out when `getID` fails. Since any GUID that gets read is then recorded, the static entry almost never decides anything. The real gate is whether this instance's `_userData` is already filled, which is what the comment says. The dictionary is shared across all instances, grows with every distinct event, and is never cleared, and that makes the logic look more global than it is. I am dropping it and folding everything into one early return: `getID` not OK, or `_userData.Count > 0`.

Edge cases: an event with no user properties leaves `_userData` empty. It gets re-read on later calls, as it did before. A failed `getID` still returns early. The early return above this probably guards against a null `_userData`, and I should confirm that. Tests should check that two instances of the same event each get populated, that a second call on a filled instance skips the read, and that a `getID` failure leaves `_userData` untouched.